The tree layout code in this file is hard to follow because its local variables have meaningless names such as `row2`, `t`, `t1` and `ts`. One helper even calls its result `newlyPositioned` when it actually holds the first and last connected items. Anyone reviewing or fixing the layout has to re-derive what each variable means before trusting the arithmetic. Please give these locals names that say what they hold: the row index being walked, the phase height, the child item, and the connected pair. Layout results must stay exactly the same.

The layout routine works in two passes. The first pass walks the `visited` rows bottom-up, starting at `visited.Count - 2`. For each item it sums its children's `Turn()` widths, which it gets from `GetChilds(t, row2)`. The second pass places the first row, wrapping when needed, and sets each item's phase from `GetYaxis(e, 0)` while tracking `maxRowY`. It then places every later row under its `Commander()`. Separately, `MoveInSeparateColumn` asks `findParentMinMax` for a two-slot array and centres each detached item vertically between the two entries, aligns it with the only entry, or takes a separate branch when there is no entry.

Nothing here is broken in behaviour. The problem is readability. `row2` hides that it is the tree level being processed. The integer `t` is the value returned by `GetYaxis`, which is used both as a phase and as a height compared against `maxRowY`, yet it shares a name with the `IUnitRecord t` loop variables nearby. `t1` is always a child of `parent`. `ts` and `newlyPositioned` are the same concept, the first and last connected items, under two different names. The name `newlyPositioned` actively misleads, because `findParentMinMax` positions nothing. It only collects the items whose `IndexOf(Detached)` is not zero.

I'll do a pure rename. `row2` becomes `level`, the integer `t` becomes `height`, `t1` becomes `child`, and both `ts` and `newlyPositioned` become `connected`. Using the same name in the caller and the callee makes the link between `MoveInSeparateColumn` and `findParentMinMax` obvious. I considered going further, for example extracting the child-placement loop into its own method or replacing the two-element array with a small result type. Both would change method signatures and invite behaviour questions, so I'll stay with renames that keep the control flow and arithmetic identical. The existing comments already explain the intent, and the new names are chosen to match them ("Children sit…", "first and last connected items").

I need to watch for collisions. `level` is close to the `SetLevel`/`Level()` methods on `IUnitRecord`, which are about horizontal position rather than tree depth. A local cannot clash with those methods, but I should confirm the class has no field or other local named `level`, `height`, `child` or `connected` in the affected scopes. In C#, a nested local that reuses an enclosing local's name fails to compile. Sibling `foreach` loops may share a name, though. So `child` is acceptable even if the first pass's inner `foreach (IUnitRecord child in childs)` turns out to be in the same method, because the two loops are siblings, not nested. Renaming the integer `t` to `height` probably also removes any chance of it shadowing or clashing with the `t` loop variables.

Nothing outside this file needs to change. All the renamed identifiers are locals, and none of them is a parameter or a member. Method names such as `findParentMinMax`, `GetChilds` and `MoveInSeparateColumn` stay as they are, so callers are unaffected. I'll leave the odd indentation around the `SetLevel` call inside the row loop alone, apart from the identifier itself, so that formatting noise does not hide the rename.

The right check here is that output is unchanged. A test should lay out a small tree with several levels, including one parent with multiple adjacent children, a first row wide enough to wrap, and some detached items. It should cover a detached item with two connected items, one with exactly one, and one with none. The test should assert each item's level, morale and phase values, plus the grown max size, and those values should match what the current code produces. If existing layout tests cover this, they should pass untouched. Beyond that, a clean compile is the main confirmation that no name collides.